The file-name date check accepts values it should reject. A string that starts with a valid date, such as "20220902abc", passes, and so does any string that ends with a valid leap-day date, such as "x20200229". The whole value should be one valid yyyyMMdd date and nothing else, so that malformed names raise the DateError message.

The pattern in dateRegex has the shape ^A|B$. Alternation has the lowest precedence, so the ^ anchors only the ordinary-date alternative and the $ anchors only the 0229 leap-day alternative. IsMatch therefore succeeds on any input that begins with a valid non-leap-day date and has anything after it. It also succeeds on any input that ends with a leap-day date and has anything before it. The comment above the pattern describes whole-string validation, with "20220902" passing and "20220230" failing, and that intent is not enforced today.

The smallest fix is to wrap both alternatives in a non-capturing group so that ^ and $ apply to the whole alternation. A non-capturing group keeps the existing capture group numbering unchanged, although only IsMatch appears to use the pattern here. I am not switching to DateTime.TryParseExact, because the date rules already encoded in the pattern stay as they are and this is a precedence bug, not a logic bug. Tests should confirm that "20220902" and "20200229" pass and "20220230" fails. They should also check that a valid date with extra characters after it fails, and that a leap-day date with a prefix fails.